Analytics debug logging currently depends on a live AnalyticsV2 instance. Logs from code running before that instance exists are dropped, and the log switch on the settings asset has no effect. Logging should follow the settings asset once it is loaded. The Adjust app token should also be configurable on that same asset.

Today the settings asset has a serialized `_useLog` field, but its own summary says DebugLogger ignores it. DebugLogger checks `AnalyticsV2.HasInstance && AnalyticsV2.Instance.useLog`, so the toggle on the asset does nothing, and any log call made before the instance exists is dropped. I want the asset to be the single source. I'll expose `UseLog` as a read-only property and have DebugLogger check `AnalyticsSender.Settings != null && Settings.UseLog`. The null check remains the edge case: calls made before the settings load are still dropped, but now that is tied to the settings being loaded, not to an instance existing. The summary comment on the field needs to say this too.

While I'm editing the asset, I'll add a serialized `_adjustAppToken` with an `AdjustAppToken` getter. That way the Adjust setup can read its token from configuration instead of carrying it elsewhere. Whatever initializes Adjust probably still needs to switch over to this property, so that needs a look. Tests should pin down that the warning-level log appears only when the asset enables it, and that nothing is logged before the settings exist.